The reports service no longer builds against the reworked label, template and location data models. Its report queries still use old names for the print task's template link, the template's name and size, and the location's name and code. All three report queries in this service are affected: the paged listing and the two that load full row sets. Reports should again show the template name, label width, height and unit, and the location name and code for each printed task. The output fields that consumers read, such as LocName and LocCode, must keep their names.

Three methods in ReportsAppService start from BuildReportTaskCore, left-join FlLabelTemplateDbEntity, keep tasks whose PrintedAt is at or after rangeStart and strictly before rangeEndExcl, and sort by PrintedAt descending. The join uses t.LabelTemplateId. The projections read t.Width ?? tpl.LabelWidth, t.Height ?? tpl.LabelHeight, tpl.Name, loc.LocName and loc.LocCode. Those members belong to the old shapes of the entities. The surrounding services are moving to the new ones: the dashboard now queries FlLabelPrintTaskDbEntity and joins the template through TemplateId, and the labeling service reads tpl.Width, tpl.Height, tpl.Unit and LocationAggregateRoot.LocationName. This file has to follow the same mapping or it will not compile.

The template join becomes t.TemplateId == tpl.Id, matching how the dashboard links a print task to its template. The template name comes from tpl.TemplateName, and the dimensions come from tpl.Width and tpl.Height, with tpl.Unit as before. The location columns become loc.LocationName and loc.LocationCode. I should still check that the location type joined inside BuildReportTaskCore really exposes those two members, and that the task entity it starts from is the one with TemplateId.

One behaviour change needs a clear decision. The old code let a per-task Width or Height override the template's value and fell back to the template only when the task's value was null. The print task probably has no size columns of its own now, since the labeling service also reads size only from the template. So I take the template's width and height directly rather than inventing a fallback to a column that may not exist. If the task entity does still carry a size, this silently drops the override, so I need to confirm that before settling on it.

In the first two projections the location values used to be implicitly named LocName and LocCode. Writing plain loc.LocationName there would rename the anonymous members and break the code further down that reads them, such as the mapping to output DTOs. So I alias them explicitly as LocName = loc.LocationName and LocCode = loc.LocationCode, and TemplateName keeps its alias. The third query already assigns named properties, so only the right-hand sides change there.

Since the template join is a left join, a task whose TemplateId matches no template still appears. Its template name, unit and dimensions then come back empty or default. Before, a task-level size could still fill Width and Height in that case; now nothing does. Downstream formatting of size, such as the export columns, should tolerate missing values; that code probably already copes with nulls from the old fallback, but it needs a look. The range filter and ordering stay exactly as they are.

Tests should pin down a few things. A task printed inside the range returns its template's name, width, height and unit, and its location's name and code under the LocName and LocCode fields. A task printed exactly at rangeEndExcl is excluded, and one printed at rangeStart is included. A task with no matching template is still listed with empty template fields. All three methods should return consistent values for the same data.